The legal description reader test only covers typing courses into the box and checking the drawn polyline's vertices. That leaves most of what a surveyor relies on untested. It doesn't cover loading a description from a saved web page, the closure error and precision ratio, the area and length reported when drawing, or the results table that can be copied out. The test uses a perfect square, so a closure of zero hides any mistake. I want coverage that reads a real page, uses a description that doesn't close, and pins down the copied courses, the closure figures and the drawn area and length.

Right now `ParRedTxtDrawsTheCoursesReadFromALegalDescription` opens `ParLegReader` through `PtDialog`. It writes four courses straight into the `DesRaw` rich text box, processes them with `PrcTxt` and draws with `DrwRes`. It then compares the five polyline vertices against a 100-foot square starting at 10000,5000. The square closes exactly, so the closure labels would show nothing. Nothing checks area, length or the results table, and the path that opens a description from a file isn't touched.

I'll write a small HTML page to a temp path with `PrjKit.TempPath`. It has a title and the four courses separated by `<br>` tags, and the last course is S 89 59 00 W instead of due west. That one-minute error leaves the figure 100 × sin(1′), about 0.0291, south of the point of beginning. So `CloErr` should read 0.0291 and `CloRat` should read 1/13,751, since 400 divided by that gap is about 13,751. The closing course should end at 4,999.97 north.

The file open dialog has to be answered, so I'll drive the form with `CivDialogs` and `CivAnswerFile` rather than `PtDialog`, and open it with `ShowModalDialog` the way a user would. The callback presses `DesOpn`, then `DrwRes`, then `ResCpy`, and reads the clipboard. It also reads the text of the two closure labels.

The copied report runs through `SupExtWebBrowser.ReportKeep`. That routine only breaks lines at table rows, tables, `<br>` and `<hr>`. Any heading or paragraph on the results page would run into the next row. I'll add closing `h`, `p` and `div` tags to the line breaks and update the summary to mention headings and paragraphs. The test then skips the first two lines, which are probably the page's leading text, and compares each course row with tabs shown as bars. Each row holds the bearing, the distance, an empty cell, the northing, the easting and a trailing empty cell. The bearing should come back compacted, such as N000000E, and the coordinates should have thousands separators. The page title must not turn up as a course.

Last, I'll assert that the command output contains "Polyline Drawn, Area: 10001.454, Length: 400.000". That pins down the area of the unclosed figure and its total length, in place of the old vertex check.